Across the forms, event-raising handlers declare a throwaway EventArgs local, often separately from its assignment and sometimes left null, only to pass it once to an On... raiser. This clutters the closing and click handlers and makes them harder to read. Simplify them without changing any behavior.

In the BackTestResultsForm closing handler, e_closeAll is declared null, set to null again, and later assigned a new EventArgs just before OnCloseConfirmed is called. In the cancel branch, e_cancelcheck is declared null and then assigned, and used only to call cancel_button_Click. Neither local is read anywhere else, so each is noise. Passing new EventArgs() inline keeps the semantics: a fresh instance is still created at the same point and handed over once. I keep the new EventArgs() the handlers already use rather than switching to EventArgs.Empty. That avoids any risk if a subscriber compares instances, and it keeps the cleanup purely mechanical.

The ordering has to be preserved. In the cancel branch, e.Cancel = true still runs before cancel_button_Click. In the other branch, OnCloseConfirmed still fires only in the else path. messageBoxText and caption are unaffected. The same inlining applies across the other forms' Dismissed, Deleted, Hidden, Accepted and Raise handlers. No test change should be needed beyond confirming each event still fires once, with a non-null argument, under the same conditions.